The canonical coupon printer no longer compiles. Its calls to the ESC/POS raster builder and to the printer-online probe use parameter names those helpers no longer have. The raster should be built in 24-row bands ending with a cut, and an offline or slow printer should still be reported as not attempted.

The render step calls ReceiptSheetEscPos.CommandSequence with the named arguments doubleWidth and lineSpacingDots. Those names no longer match the builder. The comment there says the raster comes back as one command block per band, so what I want is band height and a final cut. I'll pass cut: true and bandRows: 24, keeping 24 as the band size. In the online check, WindowsPrinterProbe.WithTimeoutAsync now calls its timeout result fallback rather than defaultValue. The value stays false, so a probe that doesn't answer within six seconds still counts as offline and returns NotAttempted.

I'm keeping named arguments rather than switching to positional ones. With two adjacent flags or ints, positional calls would compile silently against a reordered signature. Other callers of these helpers, such as the calibration path, probably need the same check. For tests, I'd check that the command sequence splits into 24-row bands and ends with a cut. A probe that times out should give NotAttempted and send nothing to the spooler.